This file still refers to the old enum members for the stock-management flag and the inventory valuation method. Elsewhere these have been renamed. Until the file uses the current member names, it will not build alongside the updated shared definitions. The stocktaking import check and the unit-price selection must behave the same as before.

The stocktaking import rejects the whole file when a product's ZAIKO_YOUHI is not the "stock managed" value. It names that value through FKDef.genmZaikoYou.ZaikoYou. Later, the unit-price selection on gusrFK02_Hin.TANA_HOU uses FKDef.genmTanaHou.Tujyou for the case commented "0:通常". That case takes the SUR/JUR_HGEN_TNK_NUKI master prices. The shared definitions now use different names. Another file already matches the case that takes the HGEN prices against genmTanaHou.StandardCost, and other files already use the FKDef.genm*.Need form for similar flags. So the old names here probably no longer resolve.

I'll switch the two references to genmZaikoYouhi.Need and genmTanaHou.StandardCost. I'm not adding local constants or comparing against literals, because the rest of the project is moving to these names. I still need to confirm that Need and StandardCost keep the underlying values the old members had, presumably 0 for StandardCost. A test should pin down two things. A non-stock-managed product must still abort the import with the same message. The standard-cost branch must still pick the master HGEN prices, and the lot branch and other values stay untouched.